In the main controller, two things go wrong. First, a 6x6 background tile gets no tile guide, because only sizes 1 through 5 are mapped. Second, when the partial read-all request for an attack fails, the response handler simply returns. The loading HUD then stays up and the player is stuck. Failure should instead bring the player back to a usable build mode.

The tile-guide switch on triedBgTileSize loads a prefab for sizes 1..5 and falls through to default for anything else. A size of 6 leaves guiTileGuideGoResource null before it is instantiated. The fix is one more case that loads a 6x6 prefab, which the other controller gets too. I still need to confirm that the prefab path field exists alongside the others and that the prefab asset is in place. The comment should say 1..6, and anything beyond 6 still yields null, which the instantiation code should probably tolerate.

In ResponsePartialReadAllForAttack, any errorType other than Succeed returns early, so the callback never runs and the loading HUD stays up. Rather than adding HUD teardown here, I'd model this on the recovery used for a matching error, which calls SaveMyTempPlayerData, Deactivate and then Activate(tempMyPlayerDataDic), and here call SaveMyTempPlayerData and then Activate(tempMyPlayerDataDic, true). That reloads build mode from a fresh snapshot, and presumably the HUD is cleared along the way. I need to check that Activate with true does clear it. A test should force a failing error type and assert that build mode reactivates and the HUD goes away. A second test should check that a 6x6 tile shows a guide.